Outgoing app messages break when a value contains a quote or a backslash: the JSON nested inside the message string becomes malformed. A message with no values also loses a character it needs. Separately, incoming SDP answers keep their CRLF line endings even though the code means to turn them into plain LF. All three should produce correct output.

Each non-version value is written into a JSON object that sits inside a JSON string. Keys and structure are already escaped once, but the value goes in raw, so any quote or backslash in it ends a string early. The value needs two rounds of escaping, first for the inner JSON and then for the outer string. A backslash becomes four backslashes, and a quote becomes three backslashes followed by the quote. The version value stays a bare number, as before. The trailing comma is removed whenever `sbAppMessage.Length > 5`, but that length includes the prefix. With no values, this probably strips a prefix character instead of a comma. Checking `values.Count > 0` ties the removal to whether a pair was actually written.

In `HandleSocketSDP`, the result of `Replace` is thrown away, and strings are immutable, so the normalization never happens. Assigning the result back fixes it. Tests should check that a value containing a quote and a backslash survives two parses unchanged, that a message with no values is valid, and that a CRLF SDP comes through with LF only.